When the importer loads a MagicaVoxel model with the optimize option on, voxels buried on all six sides are made inactive, but they still get a colour number: their own if that colour is already registered, otherwise the number of the nearest registered colour. These hidden voxels can't be seen or painted, so giving them a number makes no sense and risks them being treated as paintable. Enclosed voxels should stay inactive with no number and keep their source colour. Visible voxels should be numbered and counted exactly as now.

Right now the import loop in MagicaVoxelRuntimeImporter builds each visible voxel as soon as it meets it, calling colorIds.MakeVoxel with active set to true. Indices that isEnclosed reports are collected into a list and built in a second pass with active set to false. In that pass MakeVoxel skips register and looks the colour up in ids. If it is missing and at least one id exists, it falls back to ids[nearest(color)]. The whole reason for the second pass is so that nearest only ever sees colours registered by visible voxels. The result is inactive voxels that still carry a real Value. Anything that scans values to count or check paint state may pick them up, which goes against the comment's promise that only paintable voxels are counted.

I'd rather not number hidden voxels at all than keep refining the nearest-colour fallback. In the loop, an enclosed voxel becomes a plain Voxel with State Inactive, Value 0 and the raw cells[index].Value colour. Once that happens, the deferred list and the second pass have no purpose, so I'm removing them. MakeVoxel loses its active parameter: it always builds an active voxel and calls register unless it returns early for a preview or an ignored colour. One side effect is that the hue modifier and the alpha reset no longer touch enclosed voxels, because they never reach MakeVoxel. Since they are never shown, I think that's fine, but whatever reads these voxels later probably deserves a look.

Other callers of MakeVoxel, if any, need updating to the new signature. Tests should pin down three things. With optimize on, a fully surrounded voxel comes out Inactive with Value 0 and its original colour. A colour that appears only inside a model gets no number and no count. Button counts match the visible voxels only. With optimize off, every voxel is still active and numbered.